Several gameplay scripts carry redundant conversions and member accesses: casts to types the values already have, and `.gameObject` called on objects that are already GameObjects. This noise makes the code harder to read and hides which conversions actually matter. I want these redundancies cleaned up with no change in behaviour: free-play cash payouts, health setup and loading-screen handling must work exactly as they do now. The comments should also stay accurate about where a missing "GP" object fails.

In `GamePlay_Script`, `GP_sound` is assigned from `GameObject.Find("GP").gameObject`. Find already returns a GameObject, so the trailing `.gameObject` adds nothing except being the place where a missing "GP" object throws. Without it, `GP_sound` just becomes null and the failure moves to the first `GP_sound.SetActive` call. Every gameplay scene still needs a "GP" object, but the comment has to name the new failure point. The two free-play payout lines wrap `Constants.LevelBonus / 5` in an `(int)` cast and extra parentheses. The comment already calls this integer division, so `LevelBonus` is probably an int and the cast does nothing. Removing the cast and the outer parentheses leaves the value the same. With 7 kills and a LevelBonus of 50 the payout is still 7*50 + 10 = 360.

The same cleanup applies in other scripts. `loadingScreen` in `LevelSelectionScript` is used directly through `.transform`, so it is probably a GameObject already. `AddComponent<AudioSource>()` is generic and returns an AudioSource, so the cast and the null pre-declaration in `getAudioSource` can go. `playerHealthPerLevel` is probably an int array, which I still need to confirm before dropping its cast. If any of these fields is typed differently, removing the cast would not compile, so the compiler will catch a wrong assumption. A test should pin the free-play payout for a known kill count and bonus, including a bonus that does not divide evenly by 5.